The lookup handlers in the ocean bill-of-lading form (vessel, port, customs station, nationality, ship flag, and the load, destination, discharge and transhipment places) each wrap every read of the picker's selected values in an explicit cast to a string array. The cast repeats on every line and makes these handlers harder to read and keep consistent. I'd like this noise gone so the handlers read plainly. Each field must still be filled exactly as it is today from the chosen code and description after a selection.

Every lookup button handler here follows the same pattern. It opens a picker form with ShowDialog, checks frm.bSelect, and copies two entries of frm.sSelected into a text box and a label. Index 0 goes to the code control (txtVesselID, cmbPort, cmbCustStation, cmbNationality, cmbShipFlag, txtLoad, txtDest, txtDisch, txtTrans). Index 1 goes to the matching description label. Each read is written as ((string[])frm.sSelected)[n]. Indexing sSelected and calling Trim on the result already requires string elements, so the cast adds nothing the reader needs. It also makes each assignment look like a type conversion is happening.

The change itself is small: read frm.sSelected[0] and frm.sSelected[1] directly. This only compiles, and only keeps behavior, if sSelected is already exposed as a string array on the picker forms. I need to confirm that on each picker class these handlers create before relying on it, since nothing else is being touched. If any picker still exposes sSelected as object, dropping the cast there would break the build. The fix would then belong in that picker's declaration, not here.

I could pull the repeated open, check and assign sequence into a shared helper that takes the two target controls. The handlers don't treat the values the same way, though. The vessel and port handlers trim both values. The customs station, nationality, ship flag and the four place handlers assign them untrimmed. The vessel handler also calls loadVesselInfo afterwards. Folding all of that into one helper would either change behavior or need extra parameters. A straight removal of the cast keeps each handler exactly as it reads now, minus the clutter.

The edge cases are about not disturbing what happens now. Trim must stay where it is and must not be added where it isn't, or the untrimmed handlers would start altering values they currently copy verbatim. The order of assignments must stay too. The load, destination, discharge and transhipment handlers set the label before the text box, and loadVesselInfo must still run after txtVesselID and lblVesselID are set. An empty or one-element selection would throw on index access both before and after this change. This cleanup doesn't address that.

A clean build is the main check that the cast was redundant. For behavior, a test should open each picker, choose a row, and confirm the code control receives element 0 and the label receives element 1. It should also check that the vessel and port values arrive trimmed while the others arrive unchanged. Cancelling the picker, so bSelect stays false, should leave every field as it was.